The scene we build in code for the game scene is missing two pieces the real game has: the dead zone below the road has no renderer, and the player has no shadow projector. Because of this, the scripts that hide the dead zone and rotate the shadow never run under test. The built scene should include both so their behaviour can be checked.

Right now the builder creates "DeadZone" with `Trigger(...)` at y = -20 and sets its `size` in one chained expression. Nothing else is attached, so it is a bare trigger. I need to keep a reference to it, then add a `MeshRenderer` and a `DisableRenderer`. I add the `MeshRenderer` first. `DisableRenderer` probably looks up the renderer on its own object when it starts, and if the component order were reversed it could find nothing. The player gets a child "ShadowProjector" built with `Make<TCS_ProjectorRotation>` at local (0, 3, 0), parented to `player.transform` like the wheel and arrows.

I still need to check whether `TCS_ProjectorRotation` expects other components on that object, such as an actual projector, or a reference to the player that `Make` does not set. If it does, the builder has to supply them. A test should pin down two things. After the first `Host.Step`, the dead zone's renderer is disabled while its trigger still works. The projector should also behave as its script intends while the player moves, probably keeping its rotation fixed rather than turning with the car. The existing dead-zone size and position must stay as they are.